The footstep sound on the tomato's lateral movement misbehaves. It gets restarted every frame while the character stands still and never stops once walking ends. Footsteps should start once when the player begins moving left or right, and go silent when movement stops.

Right now, in the update of moverlateral, the check `correndo==false` sits before the input test. Whenever the character is idle, correndo is false, so Spassos.Play() is called every single frame of standing still. That keeps restarting the clip while nothing is moving. When movement actually starts, correndo becomes true and Play is no longer called, so the sound effectively plays at the wrong times. The else branch resets the animation, correndo and velo but never stops the audio, so the steps can run on after the player releases A/D or the touch controls.

The fix is to move the not-yet-running check inside the movement branch. Play then fires only on the transition from idle to walking, because correndo is still false on that first frame. I also stop Spassos in the else branch. Calling Stop on an already-stopped source every idle frame should be harmless. A test should hold "d" after an idle period and expect exactly one play. After release it should expect Spassos not to be playing. Similar play-once guards for the hurt sound in movertomate3d and the death sound in vidadagalinha belong in the same pass.